The help-pointer script, like several other scripts in this Unity project, is indented with tabs while the codebase is meant to use four-space indentation. The mix makes files look inconsistent across editors and clutters reviews with whitespace noise. This file should be re-indented with four spaces per level and its behaviour left exactly as it is.

HelpPointer is small. In Awake it takes the static GameWorldView, adds itself to HelpPointers and sets endTime to GameTime plus ShowTime. In Update it removes itself and destroys its game object once GetEnemy(FollowEnemy) returns null, or once GameTime passes endTime when ShowUntilDestroyed is false. Otherwise it moves by FollowEnemyView.GetPositionDifference(). None of that needs to change. The only problem is that every indented line starts with tabs. Other scripts touched in the same pass are probably meant to move to four spaces as well.

I am replacing each leading tab with four spaces and leaving the tokens on every line alone: conditions, field initialisers and the early return keep their current form. I am deliberately not cleaning up anything else, such as the order of checks in Update or the ShowTime default of 5, so that the whitespace change stays easy to verify. The edge cases are keeping the using line and the summary comment above the class untouched, and not disturbing line endings. There is no new behaviour to test. The project should still compile, and comparing this file with whitespace ignored should show no difference at all.